Several exporters in the FENSALIX namespace compute a value into a temporary local and then immediately pass it on or return it. Slab top elevation, wall location curve and wall insert height all follow this pattern. The aim is to inline these expressions across the exporters so the code reads more directly, without changing any exported values.

In this slab exporter, createElement stores `_topElev - _belongFloor.Elevation` in a local `height`, which is used once as the argument to `GfcCommonExporter.ExportElev` with the "层底标高" label. The local is only an extra step. Passing the subtraction straight into the call evaluates the same expression in the same order, so the value and the label both stay the same. The existing comment about metres relative to the floor still describes the argument, so it stays. Thickness and floor thickness are untouched.

The same cleanup fits elsewhere. The other slab exporter uses a `lowElev` local in the same way. The wall code builds a transformed curve and returns it through a local. The insert-height method rounds into `height` and then returns it. I'm not adding new helpers, only removing the single-use locals. This is purely cosmetic, so a test would just confirm that the exported top elevations match the values produced before the change, for example 0.05 for a top of 3.05 m on a 3.0 m floor.